The test base's monster spawn helper waits for the spawner to produce the monster, then just steps two extra frames and returns it. It never plays out the monster's spawn animation, so a returned monster may still be in its spawn state. New tests of monster behaviour depend on a monster that is fully ready: patrolling, and a Flash skill driven by a clip's animation event. Those tests also need a way to fire a clip's animation event by name, the way Unity does. Spawned monsters should come back ready, and tests should be able to fire animation events.

Today SpawnMonster places a spawner through PlaceSpawner and steps one frame at a time until the spawner has a SpawnedCharacter. It then calls Step(2) and casts the result to MonsterCharacter. Those two frames are a guess. The monster's "Spawn" state is never entered or left through the CharacterAnimator, so whatever the game does when that clip finishes probably never runs. The helpers EnterState and ExitState already exist to forward state-machine entry and exit to OnAnimatorStateEnter/Exit, as the StateMachineBehaviour would. Using them makes the spawn explicit: take the monster, enter "Spawn", exit it straight away, then step one frame so anything that reacts to the exit gets to run. That beats tuning the frame count, because the test no longer depends on clip timing that has no real animator behind it. I'll also move the comment: PlaceSpawner only places the spawner in a group, and the "returned once spawned" note belongs on SpawnMonster.

The Flash test needs "CallFlashAnimationEvent" fired on the monster. Unity dispatches animation events by method name to the components on the animator's GameObject, and the handler may be non-public. So the helper gets every MonoBehaviour on the CharacterAnimator's object and looks up an instance method of that name, public or not. It invokes the method with no arguments when it takes none, otherwise with the single optional arg. This needs System.Reflection. Calling every component that has the method matches Unity's broadcast-like behaviour. A method name with overloads would make GetMethod ambiguous, but event handlers here probably aren't overloaded. That still needs a look in the monster classes.

Tests should pin down that a monster returned by SpawnMonster can act right away. The patrol test expects TryPatrol to be false at first and true after 300 steps. The Flash test expects the animation event to move the monster to the group point only after the delay, and to face it by the point's scale. Existing tests that use SpawnMonster should keep passing with the new frame handling.